The EncryptedData class keeps the two random strings it uses for its AES setup in fields called k1 and k2. Nothing in those names says which one is the initialisation vector and which is the key, so anyone reading the encrypt and decrypt paths has to trace back through Setup to work it out. The blocks that rebuild the three hashtables also carry throwaway local variables that make a simple copy look busier than it is. I want both to be easier to read, with exactly the same runtime behaviour.

Right now Setup fills k1 with RandomString(16) and k2 with RandomString(32). Both the encrypt and decrypt paths check whether k1 equals string.Empty and call Setup if it does. When they build the Rijndael instance with PKCS7 padding, they set aes.IV from the ASCII bytes of k1 and aes.Key from the ASCII bytes of k2. So k1 is the 16-character IV and k2 is the 32-character key, but a reader only learns that by following them into those assignments. I'll rename them aesIV and aesKey. The names now state their role, and the lengths in Setup line up with what the names describe.

The rename has to reach every use: the two field declarations, the two assignments in Setup, the empty-string guard in both encrypt and decrypt, and the IV and Key assignments in both places where aes is created. The fields are private, so nothing outside the class can refer to them. I still need to search the rest of the project, though, in case anything reaches them by name, for example through reflection or serialization. A field name can matter there even though the compiler won't complain. If nothing turns up, the rename stays inside the class. I'm leaving the guard as it is: it still checks the IV field only, since Setup always assigns both together.

The second cleanup is in the block that rebuilds hashFloats, hashInts and hashStrings. Each loop casts the entry key to int into a local, copies the value into another local, and then stores it in the new Hashtable. I'll collapse each loop body into a single assignment that casts the key inline. For floats and ints it stores entry.Value directly. For strings it stores entry.Value.ToString(). That keeps the ToString conversion the strings table had before, and keeps the int cast on every key. The order of evaluation is the same: the cast, and any exception it throws for a non-int key, still happens before the store. I considered merging the three loops into one helper, but they differ in the string conversion. That would add a parameter just to save a few lines, and it goes beyond a readability pass.

Since this is meant to be behaviour-neutral, a test should check that a value encrypted and then decrypted by the same instance comes back unchanged. It should also check that the first call on a fresh instance still triggers Setup, through the empty aesIV check. For the hashtable rebuild, a test should confirm that entries of each type survive with the same int keys and values, and that string entries come back as strings.